The virtual joystick and driving buttons no longer build. Game events now live in one shared enum instead of the old nested `GameEventTypes.EventId`. The UI listener's pointer enter and exit callbacks have also been renamed. This controller still uses both old names, so every arrow and button hookup is broken. It needs to target the current event enum and listener callbacks. Behaviour must stay exactly the same: each arrow and button sends its event as true on enter and false on exit. Touch steering, gas, reverse, jump, boost and brake depend on this.

This controller's setup method does one thing. It looks up four arrow children under "Left/JoyStick2" and five buttons under "Btns", then assigns a pair of anonymous delegates to each. The enter delegate sends a VirtualStick_* event with true, and the exit delegate sends the same event with false. The events go through the EventManager obtained from Services, with the id cast to int. Left and right are separate flags that can both be true, and the comments say so.

The breakage comes from two project-wide renames. First, UIEventListener's onEnter and onExit are now onEnterGameObject and onExitGameObject. The test controller and other UI files are switching to those names. Second, the event ids have moved out of GameEventTypes.EventId into EGameEvents, and the other senders are moving to EGameEvents the same way. Every hookup here uses both old names, so the whole method has to be retargeted.

I'll do a straight rename and nothing else. The same child paths are bound to the same VirtualStick_* members, with the same true and false payloads. Each of the nine targets keeps one enter and one exit handler, in the same order: the four arrows, then Gas, Reverse, Jump, Boost and Brake. I'm keeping the explicit (int) cast. Some callers elsewhere pass the enum value directly, but this file already uses the int form, and the cast keeps the bool-payload overload it was calling.

I thought about a small helper that takes a path and an event id and wires both handlers. It would remove eighteen near-identical blocks and the doubled FindChildByPath lookups. But that changes structure in a file that only needs to compile again, and it would make the review harder to compare line for line. It can come later. The EbreakBtn name is also unchanged. The child is called that in the prefab, and the existing comment already explains that it drives the Brake event.

The real risk is the receiving side, not this file. These events only matter if whatever listens for VirtualStick_* ids is also moved to EGameEvents. It also depends on the member names in EGameEvents matching the old ones and mapping to the same meaning. I still need to check that every VirtualStick_* member exists in EGameEvents under exactly these names, including the Bottom spelling for the down arrow. I also need to check that the kart input listener subscribes through the same enum. If the listener still uses the old ids and their integer values differ, this code will compile but the car won't move.

A test should touch each arrow and button and release it. For each one it should check that exactly one event arrives with true, then one with false, and that the id is the expected VirtualStick_* member. It should also hold left and right at the same time and check that both flags are reported true before either is released. Finally, it should confirm that the EbreakBtn child produces Brake events, so that button isn't miswired during the rename.